Saved protocols for this device do not always come back intact. Check 15 appears twice in the default list, and after a save and reload each of its two records should hold its own values. Also, when a record has an empty section (for example no graphs, or no first curve), the section that follows should still load: curve points of a record without graphs, and curve 2 of a record without curve 1. Data that users enter should not be silently lost when they reopen a protocol.

Save writes a section with no entries as a self-closing element such as <GRAPH_PARAM Count_Param="0" />. The loader probably steps through sections expecting a separate end tag, so on an empty element it reads on to the next end tag it finds and skips the section after it. That fits the two cases I want covered here: check 13's points, which come after its empty graph section, and check 4's CollectionPoints2 sitting after an empty CollectionPoints. The duplicate check number is a separate problem. Check 15 is listed twice in the init, the second time from uiRetomVarParam. If Load finds its target record by byNumberProv, both saved blocks probably land on the first match, so the second record never gets its data.

The fix I prefer is to make the reader handle an empty element as a finished section, and to place each saved block by its position rather than searching by check number. Searching by number seems to be what the code itself invites, but it cannot tell two records with the same number apart. The same reader pattern probably exists in the sibling device classes, which need the same correction. How each of them walks the XML still needs a look, including whether a record with a missing section can keep the loop from ending.

Both tests build a default object, change a few fields, save to a temp file, load into a fresh instance and delete the file. The first sets CollectionParam[2] on the first check-15 record and CollectionParam[0] on the second, then expects each value back in its own record. The second adds one point to check 13's CollectionPoints and one to check 4's CollectionPoints2, then asserts each comes back as the single entry.